Two form-creation methods can hand back a half-built form wrapper after they fail. The user sees the error message, but the caller gets a non-null object that it may go on using. The table-processing loop also lets each user-table COM object it looks up go unreleased, keeping only the last one for cleanup. We want a failed form creation to always return null, and every looked-up user table released promptly.

In both form-creation methods, the catch block decrements callaza_i_lFormCounter, shows a MessageBox, and falls through to return callaza_i_clsForm. The comment says the return value "can be null", but the wrapper may already have been assigned before the exception. In that case the caller receives an object whose setup did not finish, with nothing to tell it apart from a good one. I'll set callaza_i_clsForm to null in each catch, so null reliably means failure, and reword the comment to say so. Rethrowing would break the existing contract that errors are shown and swallowed, so I'm not doing that. Callers already handling null need no change, but callers that don't check for null probably deserve a look.

In the table loop, callaza_l_clsUserTables is overwritten on every table whose name contains a namespace prefix, and only the final object is released in finally. Every earlier COM reference is leaked. Before each new lookup I'll release the current one, guarded by a null check and Marshal.IsComObject, and leave finally to release the last. The guard covers the first iteration. Tests should check that a form failure after wrapper construction returns null with the counter decremented, and that over several prefixed tables each earlier object is released exactly once and the final one isn't released twice.